In the ECD table's part-list tab, deleting a part-number row through the right-click menu and answering Yes removes it from the grid. The deletion is then only kept if the design-update button is turned on so it can be saved. A regression test should exercise this path and confirm the button comes on.

This part only adds a test. The existing tests in this class drive the Mfg diagram by clicking bar_btn_ECD, take the shown FrmECDTable, and reach its private fields through the Field helper. J-87 concerns the part list's context menu: InitCTMenu builds _cxtMenu, and the second item is probably the delete entry that asks for confirmation. A deletion that never sets the changed state would leave barButtonItem_designUpdate disabled, and the user could not store it. I still need to check whether the confirmation prompt is answered Yes automatically under test, because a blocking message box would hang the run.

I invoke InitCTMenu by reflection rather than simulating a right-click, because that is far less fragile. I first select xtraTabPage_partlist so the menu is built for the part list. The test should pin down two things: gridView_partlist ends with zero rows, which assumes the sample diagram "Harness J87 delete" starts with exactly one row, and the design-update button is enabled.